Several item templates built in code in MainWindow bind to properties that the item view models don't have. The binding paths are plain strings, so the mismatch only shows at runtime as blank tiles, missing labels and empty tooltips, with no compiler error. Each template should bind to the properties its items really expose, so well tiles show their fill, count and state, and the other rows show their titles.

Right now the well tile binds its background to "Fill", its tooltip to "ToolTip" and its text to "Label". Another template binds its title to "Title", and a third binds its name text to "Name". These paths resolve against each row's DataContext at runtime, and a missing property gives no error, so nothing flags it. The tile probably renders with no background and no text. The fix is to point each path at the real member: "FillBrush", "StateLabel" and "CountLabel" for the tile, "Label" for the centred title, and "Title" for the name. I could add alias properties with the old names on the view models instead, but that duplicates state, and the other MainWindow partials are being moved to the real names as well.

The tricky part is that "Title" and "Label" trade places between templates. I need to check each template's item type, not just search and replace. This file still calls FindBrush for the name foreground, and another partial drops that helper, so I must confirm it still resolves. A headless test should build each template over a sample item and check that the text, background and tooltip are filled in.